JumpSystem has no summary saying what it is responsible for, and a few gravity assignments here and in ReboundSystem sit on single overlong lines that are hard to read. I'd like the class purpose documented and those lines wrapped, with no change to behaviour.

JumpSystem carries no doc comment, so a reader has to go through the processing loop to learn what it does. From the loop and its events, it starts a requested jump once the entity has been grounded long enough, cuts a rising jump short when the request ends, and raises OnJump, probably alongside a landing notification. I'll state that in a short summary above the class. In the loop, the assignment that picks GetRaiseGravity when the vertical velocity is above zero and GetFallGravity otherwise runs far past a comfortable width. I'll split the ternary so the two branches line up. The comparison stays strictly greater than zero, so zero velocity still gets fall gravity.

I'm not restructuring anything or pulling the choice into a helper, because this is only about readability. ReboundSystem assigns raise gravity on an equally long line, so I'll wrap it the same way for consistency. Since behaviour is unchanged, existing jump and rebound tests should pass as they are. No new test is needed.